The win-sound code checks free-spin mode by comparing `spinManager.currentMode` against the bare number 1. It is hard to read and easy to break if the meaning of the mode values changes. The check should say what it means: free-spin mode. Every game's win-sound handler needs the same fix, so that audio for free spins, auto-spins and manual spins stays as it is today.

In `AllWinSfx` and `GeneralWinSfx`, the choice between the shorter line sound and the fuller win sequence depends on one condition. That condition is true when `currentMode == 1`, when `AutoSpinCount > 0`, or when `AutoSpinCount == -1`, which probably means unlimited auto-spin. The literal 1 carries the meaning "free spins", and nothing in the handler says so. Since `currentMode` is now typed as the `SlotMachineCore.GameMode` enum, I compare it with `SlotMachineCore.GameMode.FREE`. I don't keep an int comparison or add a cast, because the enum member documents intent and the compiler catches mismatches.

The same expression appears in many handlers across the slot games, and all of them need the same edit so none still compares against an int. Only the mode term changes; both `AutoSpinCount` checks stay as they are. I still need to confirm that `FREE` has the value 1, or that nothing saved or serialized depends on the old number. A test should pin down that free mode, a positive auto-spin count and -1 all take the quick-sound branch, and that normal manual spins do not.